Text splitting across the project uses the odd idiom of indexing the first character of a one-character string literal, as in "\n"[0], to get a separator char. It is hard to read and inconsistent. Splits should use plain char literals throughout, with unchanged results.

In playerAsset, the name loader pulls the Name/Boy or Name/Girl text asset on first use and splits it into lines with "\n"[0]. That builds a one-character string and takes its first character, which is just '\n'. It works, but it obscures intent, and the same pattern repeats in the player data and settings readers and in PlayerEditor. I'll use the char literal directly so Split receives the same separator with no indirection. I'm not switching to a string overload or adding split options, because that would change how empty entries or trailing carriage returns behave. Files with CRLF endings still leave a '\r' on each name, and this task doesn't try to fix that.

The other call sites that split on '|', ',' and ' ' get the same treatment. I'll search the rest of the project for leftover "x"[0] forms. A test should confirm that the name arrays and the parsed settings come out identical, element for element, before and after the edit.